Scene text translation is unreliable. When a scene is loaded additively, or is not the active scene at load time, the wrong scene gets scanned, so its objects stay untranslated. Strings fetched from the catalog also skip the per-language adjustment that other translated strings get, so some languages display incorrectly.

Right now TranslateScenePropertiesIfRequired receives the Scene that just loaded, plus the LoadSceneMode, but ignores the scene. It starts a coroutine that calls SceneManager.GetActiveScene() and waits on that scene's isLoaded. With additive loads the active scene is usually a different, already loaded scene. The coroutine then scans that one and never touches the new scene. The fix is to pass the scene from the callback into TranslateScenePropertiesWhenLoaded and wait on and scan exactly that scene. I prefer this over switching the active scene or branching on mode, because the callback already says which scene arrived, and single-mode loads behave the same either way.

Separately, the translation lookup returns catalog.GetString(value) raw. The value should go through LanguageAdjust like other output, probably for script or direction fixes. One thing to check is whether translatedValue should also be adjusted. A test should load a second scene additively and confirm its text gets translated.